The camera zoom routine keeps its computed target value in a local variable called `Zoomszoom`. The name means nothing to a reader, and it is used in both the 2D branch (orthographic size) and the 3D branch (local z position). Someone trying to follow the clamping and threshold logic has to work out from context what the variable holds. It should get a name that says it is the proposed new zoom value. Behaviour must stay exactly as it is: same clamping, same early returns, same return values.

`ZoomCamera` turns the input magnitude into zoom units by dividing by `ScreenDiag` and multiplying by `ZoomSpeed`. In 2D it adds that amount to `CamStartZoom` and clamps the result from below at `ZoomMin`. It returns false if the difference from the current `orthographicSize` is under `ZoomThreshold`. Otherwise it applies the value and returns whether the result differs from `ZoomMin`. In 3D it doubles the zoom amount, subtracts it from `CamStartZoom`, and clamps from above at `ZoomMin`. It compares against the camera's local z using twice the threshold, then sets the position along `Vector3.forward`. Throughout, the candidate value sits in `Zoomszoom`, and the name does not say what it holds.

I'm renaming it to `newZoom` in every place it appears. The variable really is the candidate zoom before it is applied, and one neutral name fits both branches. A name like `orthoSize` or `camZ` would only suit one branch. I could also split it into two branch-local variables. That would change the method's structure beyond a readability fix, so I'm not doing it. The declaration stays at method scope and uninitialised, as it is now. Both branches assign it before reading it, so the compiler's definite-assignment check is unaffected.

This is a local rename, so no callers change and no other file has to follow. It fits alongside the similar renames of `dambo`, `tlbr`, `IsValidEmail` and the `Get*Task` helpers. The existing comments are fine, though I'll check that none of them mention the old name. A test should confirm that behaviour is identical. In 2D, scrolling past the lower limit should pin the size at `ZoomMin` and return false. In 3D, the z value should be clamped at `ZoomMin` and also return false. Repeating an identical input should not hit the threshold early return in either mode.